Some local names in this file are hard to read or misleading. AppendByte takes a parameter named Byte, which is just the type name capitalised. In the two "KTime Convert" branches of the binary search handler, the parsed raw number is called kTime, while the KTime object built from it is called ktime, so the two differ only by case. I want clearer names that don't collide, with no change in behaviour, so the code is easier to follow and review.

AppendByte opens the file in FileMode.Append and writes a single byte through a parameter named Byte. That name is legal, but it reads like the System.Byte type. Renaming it to value fits the usual .NET convention for a single written item. In the "KTime Convert Date" and "KTime Convert DateTime" branches, uint.TryParse reads txtBin.Text into a uint named kTime. A KTime named ktime is then built from that number. The two names differ only in the case of one letter, which makes it easy to pass the wrong one or misread which is the raw value. I'll call the uint sekundy. The file already uses Polish names such as cboSzukajBin, and the name says the value is a count of seconds, which is probably what KTime takes. I'll leave ktime alone so only the raw input changes name.

These are purely local renames: the parameter in AppendByte and the locals in each branch. Callers of AppendByte pass the argument by position, so they should be unaffected. Any call using a named argument (Byte:) would break, though, and I need to check for that. The output formats ("D4", "D2"), the parse behaviour and the do-nothing path on invalid input stay exactly as they are. I'm doing similar renames in the related files: lines, kTime, wybrane, dotIndex, fileBytes and storedCrc32/calculatedCrc32. No new test is needed. Existing behaviour should still hold: a valid uint gives the same formatted date or date-time, and invalid text leaves rtfOutput untouched.